The test campaign filter never exercises two report-filter features. One is a single dictionary-backed type selector that preselects the first dictionary entry. The other is a filter field that only admins holding a given permission can see. Without them in the fixture, the framework tests cannot cover either behaviour or guard against regressions.

Today CampaignFilter in the test framework has the referred BooleanSelector and its Referred property, plus the other filter fields. Nothing in it is declared through a dictionary attribute that the framework builds itself, and no property carries a permission requirement. ReportProperties can now drop properties whose AdminPermission the admin lacks, through PermissionsUtils.Check. TypesSelector can now be built from SelectorParameters with a DictionarySelector attribute. Neither path has a fixture that reaches it.

I'll add a private mainType field tagged DictionarySelector("DYID_CAMPAIGN_TYPE") with a public MainType getter. Declaring it the way real filters do exercises the attribute-driven constructor, rather than hand-building the selector. The test should pin that the first value is selected by default, which shows as "Referral" via GetCurrentItemText. That default holds only when neither EmptyListAllowed nor SkipDefault is set. I'll also add a Secret string property with FilterCategory, a display text and an AdminPermission naming a permission that doesn't exist. That check probably fails, so the property should be hidden from the shown filter properties. A test asserting Secret is absent would pin that down.